Some local variable names in this PowerShell help control code are confusing. In GetSnapins, a local string is named m_Snapins, which looks like a class field. In the parameter scanning loop, the depth counter for nested parentheses is called InnerParenParenths. The debugger's line-break handling uses a variable named LineFira. These names make the code harder to read and review. I want clear, accurate names, with no change in behaviour.

GetSnapins declares a local string m_Snapins. It returns it empty when m_bPowerShellInstalled is false, and otherwise fills it from a StringBuilder built from the PSOutput lines. The m_ prefix is used elsewhere for members such as m_bPowerShellInstalled and m_EngineState, so a reader could take this local for a field. I'll name it Snapins. It is still declared inside the method, so no field is hidden and the behaviour stays the same. The parameter scanning loop increments a counter on '(' and decrements it on ')'. The loop exits on a ')' only when the counter is zero, and a ',' only ends a parameter at depth zero. Its name, InnerParenParenths, doubles up the word and is hard to read, so InnerParentheses fits better. In the debugger code in another file, LineFira holds the line number parsed from the message. It is passed to IsBreakPoint, sent with WMU_JUMPTODEBUGLINE, and compared with m_LineTarget, so DebugLine describes it.

This is a pure rename of locals, so I only need to update every use inside each scope. If I miss one, the build fails rather than the behaviour changing quietly. No public signature changes, and GetSnapins keeps its name and return type. Existing checks should pass unchanged. A useful test would confirm that GetSnapins still returns an empty string when PowerShell is not installed. It should also confirm that a comma nested inside inner parentheses still does not split a prompt parameter.